Removing items from a UIList only drops them from the list's bookkeeping. Their GameObjects stay under the grid and keep showing. Clearing the list does the same. The selection can also still point at an item that is gone. Removing or clearing should actually get rid of the items' objects and drop any selection that refers to them, so the on-screen list matches the list's contents.

Right now the by-name removal with removeAll, the single-item Remove, RemoveAt by index and ClearList all touch only _items and then set _itemParent.repositionNow. The comments even state that the GameObjects stay in the scene. The grid still parents those objects, so "removed" rows still render and probably still get laid out. _selected can also keep referencing an item that is no longer in the list. I want each path to destroy the removed items' GameObjects and null _selected when it matches.

For removeAll I need the matching instances before RemoveAll runs. Using FindAll on the same name predicate first lets me destroy each one and clear the selection if it matches. In the single Remove path I destroy only when Remove returned true, so passing an item that isn't in the list doesn't destroy a foreign object. RemoveAt must grab the element before removing it. ClearList destroys every item and resets _selected unconditionally. A test should check that objects get destroyed, that the selection clears, and that a failed Remove leaves the object alive.